The Web API command that sets the output format sends its operation to the general operation manager. That operation is a playback operation, so it can't run there, and the command can't apply a format or report a real result. Remote clients should be able to change the current rundown's output format and get back a correct success or error message.

Right now the command builds outputFormatOperation and passes it to IOperationManager.EnterOperation. Then it reads Success and ErrorMessage straight away. The comment there says this only works if the operation has finished by the time EnterOperation returns. SetOutputFormatOperation is now a PlaybackOperation: its Run takes a PlaybackController, looks up the current rundown through IProjectManager, and sets VideoFormatName on the output settings. Probably only the playout-side manager can run that, so I'll route the call through IPlayoutOperationManager. I'll also add the usings for Operations.Playback and Data.Entities so the operation and result types resolve.

I still need to check that IPlayoutOperationManager.EnterOperation is synchronous. If it queues the work, the immediate read of Success breaks. The case to test is no rundown: Success should be false and the error message "There is no rundown to set the output format of". The other case is a rundown with no output settings yet, where it should create them and set the format. The command must also be registered in the host's command list.